The co-op achievement test finishes a town order with a board click ("Deliver order_meat") that skips the real delivery. Partners should now deliver onto the order crate in the host's world and then collect the reward on the board. The test should follow that real path, so it keeps checking that partner-completed orders count and unlock 'first town order' for everyone.

At present the test has the partner open the board with "key O", put order_meat on it, and then click "Deliver order_meat". That completes the order without the partner carrying anything to the crate. Now the meat has to be delivered physically onto town_palette, with the host running that delivery. Then the finished order's reward is collected on the board. So the shortcut click no longer matches how an order gets done, and the test needs to follow the real steps.

I keep the posting step. Then the partner walks four steps west and two north, picks up with C, and uses with U. I wait for the host's "Ran Joiny's delivery onto town_palette" line before going on, so the collect step doesn't race the delivery. After a three-second wait the partner reopens the board and clicks "Collect order_meat". The existing checks stay as they are: the partner's 'order_done' progress line, the host unlocking ach_first_town_order, and the partner receiving that unlock from the host.